The test harness scene does not match the real game. The wave label starts out blank instead of showing the first wave. Once taps only reach objects with an enabled collider, as the real gesture raycaster does, a spawned gold pickup cannot be tapped and collected at all. Tests should see the same start state and pickup behaviour that players get.

In Scenes, gui.wave is created as a bare UILabel with no text. A level test that checks the label right after pressing play therefore sees nothing. In the real scene the label probably carries its starting text as authored data, and the game code may only write to it later, though that still needs a look. So I set "WAVE: 1" where the scene is built rather than adding start-up logic to the wave script. The gold prefab is a bare gold component with no collider. That has not mattered so far, because tap commands picked the target purely by name.

I am now making tap, doubletap and longpress select only an active object with an enabled collider. Without a collider on the prefab, tapping gold(Clone) would arrive with a null Selection and the pickup could never be collected. A default BoxCollider on the prefab fixes that, and every spawned clone inherits it. The same collider rule also means a chest whose BoxCollider is disabled after opening no longer reacts to taps. The tests should pin down three things: the wave label reads "WAVE: 1" at start; tapping a spawned gold raises the money label to "MONEY : 310"; and afterwards gold(Clone) is gone.